Two places in the callee-interface handling reach the ident manager through an explicit cast of the callee interface to IIdent. The cast is unnecessary noise and hides that the interface type can be used directly. This cleanup should keep behaviour unchanged.

GetCalleeInterfaceLen and the initialiser that stores m_CalleeInterface both look up the type operand by TypeOperandRefId through IdentManager. In each case the callee interface is first cast to IIdent, and only then is IdentManager read. Both calls already read TypeOperandRefId straight off the interface without a cast. That suggests the interface type probably exposes IdentManager as well, perhaps by deriving from IIdent, which makes the cast redundant. I still need to confirm that in the interface declaration. If IdentManager were only reachable through an explicit interface implementation, dropping the cast would fail to compile, so that check matters.

The fix is to drop the IIdent cast in both places and use m_CalleeInterface, or the calleeInterface parameter, directly. The casts to ITypeOperand and IOperand on the returned object stay, because Get returns a general ident. No other code needs to change. The behaviour is identical, so the existing tests covering the interface length and the callee type class should pass unchanged. A successful build is the main check.